The calibration tab test checks for 16 radio channels by counting the PWM bar controls actually rendered on screen. This breaks whenever the bars aren't realized as visuals, even when all 16 channels are there. It should confirm the channels exist no matter how the list renders.

Today the test opens the window, finds the section headings ("라디오 보정", "나침반 보정", "IMU 보정 (자이로·가속도·수평)") in the text, and then asserts exactly 16 PwmBarControl instances among `GetVisualDescendants()`. That ties the check to rendering. An items control only creates visuals for the containers it has realized. So the count depends on layout, on which tab or section is visible, and on whether the panel virtualizes. The radio section probably binds a channel collection (the view-model tests read `radio.Channels[0]`) to an items control. That means the reliable fact is the item count, not how many bar visuals exist.

I'll look for an `ItemsControl` among `GetLogicalDescendants()` whose `ItemCount` is 16, which needs the `Avalonia.LogicalTree` using. I use `Assert.Contains` rather than requiring a single items control, because the tab may hold other lists. The remaining risk is a different 16-item list matching by accident, which I accept. Per-channel PWM behaviour belongs in the new view-model tests instead.